Saving achievements (and the main game data) writes a temp file first. When an earlier, longer temp file is left behind, for example by a failed save, its trailing bytes stay after the new payload. The saved file then holds garbage after the JSON. Each save should hold only the new data. The isolated storage handle should also be released once the save finishes.

The save path serializes the list of group data into FILE_PATH_TEMP, and the stream is opened with FileMode.OpenOrCreate. That mode keeps the existing length. If an older temp file was longer than the new payload, the bytes past the end of the new JSON survive, and whatever is later built from the temp file carries that tail. The existing comment already names the problem. Opening with FileMode.Create truncates an existing file or creates a new one, so it fixes this without any manual SetLength call or delete-before-write step. I'll rewrite the comment to match. The isolatedFile handle is also never disposed at the end of the method, so I'll dispose it after the try/catch.

The main game data save has the same pattern for DATA_FILENAME_TEMP and isoFile, so it needs the same two fixes. A test should place a large leftover "BikeRace.temp", trigger a save through setMusicVolume, and assert that "BikeRace.dat" contains no filler bytes. It should also check that the data still restores after a restart.